Offsets applied to an object are mirrored the wrong way. An unflipped SpriteRenderer or DragonBones armature gets its offset negated, and a flipped one keeps the original sign. Offsets should follow the visual flip: unchanged when not flipped, mirrored on the flipped axis when flipped.

The code reads the SpriteRenderer's flipX/flipY, or the DragonBones armature's flipX/flipY, into a flip vector and then multiplies v3.x and v3.y by it. Right now a set flag maps to 1 and a clear flag maps to -1, and the comment next to the SpriteRenderer branch describes that same inverted rule. So every unflipped object has its offset mirrored, which is backwards. The fix is to swap the ternaries in both branches so a set flag yields -1 and a clear flag yields 1, and to rewrite the comment to match. I keep the structure as it is, including the armature branch overriding the sprite branch when both components are present.

The flip vector probably starts at 1 when neither component exists. That needs a look to confirm the no-component case still leaves the offset untouched. Callers that may have compensated for the old inversion should be checked too. A test should cover all four flipX/flipY combinations for both component types and check the resulting sign of x and y.